The HUD capture code in the recorder writes its record-type tags (UI element, UI frame, UI string) as bare byte literals. These numbers are easy to mistype or let drift from the other record tags the reader expects. The tags should use the project's shared named record identifiers.

HudCapture writes three kinds of records into the recording stream: an element definition (tag 7, followed by id, anchor and a path), a per-frame batch of changes (tag 8, followed by a ushort count capped at ushort.MaxValue), and an interned string (tag 9, followed by id and text). Each tag is a cast literal like (byte)7. Nothing ties these values to the tag list the reader and the rest of the recorder use, so a renumbering elsewhere would silently corrupt playback. I'll switch them to Rec.UiElement, Rec.UiFrame and Rec.UiString. No other file changes, so that shared Rec type probably already defines these members. I still need to confirm they are bytes and equal 7, 8 and 9. If one were an int or a long, BinaryWriter would pick a different Write overload and change the stream's width.

I'm not using a local enum or constants inside HudCapture. That would just move the magic numbers and keep them separate from the rest of the format. The payload layout after each tag stays the same. A test should record a small HUD session and check that the bytes written match the previous output exactly: one-byte tags with the values 7, 8 and 9.